Several test classes each carry their own copy of the same two helpers: the "play until the ball misses and the game-over screen settles" routine, and the lookup that reads a UI label's text by scene path. ServicesTests and AdsTests each define PlayToMiss, the two copies already differ (one takes an optional score), and many tests spell out the Text lookup inline. I want these behaviours available once from the test launcher, with every test class calling that shared version, so they stay consistent and new tests don't copy them again.

Right now ServicesTests has a private static PlayToMiss(Launch l, int score = 0). It taps, sets l.game.score to the given score, runs "wait 0.02" up to 300 times until l.game.gameOver, then waits 0.3 more. AdsTests has a near-identical copy without the score parameter, plus a comment saying it runs unsteered to the miss and then through the 0.2 s to GameOver. PlayTests and ShopTests each define a Text helper. ServicesTests, AdsTests and LaunchTests spell out scene.Find(name).GetComponent<Text>().text inline. That is why every one of these files imports UnityEngine.UI.

Both helpers only use the Launch object, so the natural home is instance methods on Launch itself. Then callers write l.PlayToMiss(7) and l.Text("game_Best"), which reads like the existing l.Run and l.Active calls. A separate static test-utility class was the other option, but it would just add another place to look. I'll keep the score parameter with a default of 0. AdsTests's calls then act as before only if setting score to 0 right after the tap matches what they relied on. That probably holds, since a fresh tap should start from zero, but I should check that nothing in AdsTests depends on a score carried over from earlier play. The loop bound and the 0.3 s tail stay exactly the same so timing-sensitive assertions don't shift.

Once the helpers move, the UnityEngine.UI import can go from each test file, since Text was its only use there. Launch needs that import instead. The other file-local helpers like Panels, Mat and At stay put, because each is used by only one class. Some paths given to Text are nested, such as "reward_Gems/countField" and "bonusWordPanel/Word/Timer". The shared method must pass the name straight to scene.Find unchanged so those still resolve the same way.

No new test is needed. The existing suites are the check: every assertion that used the local copies should pass unchanged through the Launch methods. I especially want to confirm that the ServicesTests runs with scores 7 and 3 still record best score 7, and that the AdsTests game-over and video flows still reach the same panels.